The main window's code-behind is harder to read than it should be. Every confirmation prompt goes through "Common…"-prefixed alias names for the standard WPF message box types, and the folder picker goes through a similar alias. There is also an alias for the data grid control that seems unused. These names hide which framework types are actually in use and make each prompt noisy. Please make the file refer to these types by their ordinary names, keeping every prompt's text, buttons, icon and outcome exactly as it is. While there, fix the "baks" typo in a comment.

Near the top of the file there is a block of aliases. CommonMessageBox, CommonMessageBoxButton, CommonMessageBoxImage and CommonMessageBoxResult map to the WPF types in System.Windows. CommonFolderBrowserDialog maps to the WinForms folder dialog, and CommonDataGridControl maps to System.Windows.Controls.DataGrid. Every confirmation handler calls CommonMessageBox.Show with YesNo and Question and compares the result against CommonMessageBoxResult. That covers restoring a save, deleting one or several saves, changing the character, resetting the Steam path, custom path, character, maximum saves and minimum time, and starting a new game. The two browse handlers create a CommonFolderBrowserDialog inside a using declaration.

The file already imports System.Windows, so the plain names MessageBox, MessageBoxButton, MessageBoxImage and MessageBoxResult should resolve to the same WPF types the aliases point at. The aliases add nothing except indirection. I can drop all four and write the ordinary names. One risk needs checking before I trust that. If the project enables WinForms and has a global using for System.Windows.Forms, then MessageBox becomes ambiguous. That ambiguity is probably why the aliases were added in the first place. I need to confirm the project's global usings. If the build reports an ambiguity, the fix is a single targeted alias, not bringing the whole set back.

The folder dialog is a different case. System.Windows.Forms is not imported in this file, and I don't want to import it, because that would make MessageBox and several other names ambiguous. So I keep an alias for that type but name it FolderBrowserDialog instead of CommonFolderBrowserDialog, and the two browse handlers construct it under that name. CommonDataGridControl looks unused, since the handlers go through this.DataGrid, the named element. I'll remove it and let the compiler confirm nothing referenced it. I'll also change "refresh baks" to "refresh backups" in the constructor comment.

Behaviour has to stay identical, so the result checks must stay exactly as they are. The restore handler continues only when the result equals Yes. The two delete branches do the same. The character change and the reset handlers return when the result equals No. Start new game does the same. With YesNo buttons those two forms agree, and the existing comments say so; I'm not touching that logic. The message strings, including the trailing space in the "Change character " caption and the wording of the start-new-game prompt, stay character for character the same. Rewording prompts is not part of this work.

Nothing outside the file should need to change, since the aliases are file-scoped. The XAML already refers to these types by their real names, if it refers to them at all. One thing I still need to confirm is that no other alias or member in this window class, such as a property named MessageBox, shadows the WPF type. The plain names rely on resolving to System.Windows.

There is little logic to unit test here, because the change is about names. The main check is that the project builds with no ambiguity errors and no unused-alias warnings. Beyond that, a quick manual pass is worth doing. Each confirmation should still show a Yes/No dialog with the question icon. Choosing No on restore and delete should leave the saves untouched, and choosing No on each reset should leave its setting unchanged. Both browse buttons should still open the folder picker starting at the current path.